The client-version check manager takes over the shared network response-error callback by assigning to it, so any other listener is overwritten. The callback also keeps pointing at the manager after the manager is destroyed. It should coexist with other error listeners and stop receiving errors once destroyed.

Today, Awake in CheckClientVersionManager assigns OnResponseError straight to NetMessageHandle.OnResponseErrorAction. That assignment drops any handler another component has already registered, and a later assignment elsewhere would drop this one. When the object is destroyed, OnDestroy only clears the static instance field. The delegate still holds a reference to a dead MonoBehaviour, so a late server error would run OnResponseError on a destroyed object. The static instance field is set in Awake and cleared in OnDestroy. Nothing else in this file seems to read it, though I still need to search the project before I delete it.

I'll change the registration to +=, unsubscribe with -= in OnDestroy, and remove the unused instance field. The DataControlCenter callbacks stay as plain assignments. Widening them is a separate question. A test should confirm two things. First, when a second subscriber is added, both handlers receive an error. Second, after the manager is destroyed, its handler no longer runs when an error arrives.